When Append is called with save enabled for a path that already has an entry, the in-memory replacement works, but reloading the config file brings back the old entry. A saved replacement should survive a reload so that sizes and totals stay correct.

Right now, Append in DecodeTextConfigEx drops any existing entry for the same path from _textLine and adds the new one. When save is true, it then writes only the new line to the end of the file. The file ends up with two lines for one path. Reading keeps the first one, so the stale entry wins after a reload. Trying to dedupe on read would make "last wins" depend on file order, which is fragile. Editing the file in place is awkward. The simplest fix is to note whether a replacement happened and, in that case, call Save() so the whole file is rewritten from the dictionary. A plain new path still appends cheaply as it does now.

The test in VersionFileTests should append a replacement for "/r/a.txt" with save on, then reload. The count should stay 3, and TotalSize should go from 40 to 45, which reflects the new size of 15. Separately, Path.GetDirectoryName can return an empty string for a bare file name, so the directory-creation checks should skip that case.